Several problems in the Dolby hub sphere panel UI need fixing. Typing a non-numeric value into the MIDI channel field, or into a CC field, throws an exception instead of showing a message and restoring the previous value. Mapping a MIDI message when no output port is selected shows the warning but still goes ahead. The scroll area's height is wrong after panels are added, and it also counts panels queued for deletion. These should behave cleanly for users.

At the moment the MIDI channel handler calls int.Parse on MidiChannelInput.text. Any non-numeric text therefore throws before the comparison against originalMidiChannel is reached. I'll switch to int.TryParse. On failure it shows a negative-colour message, puts the field back to originalMidiChannel, and returns. That matches what the handler already does for its other invalid inputs. The CC input handler in the sibling panel file has the same int.Parse problem and gets the same treatment, using SetCCValueBackToOriginal. Out-of-range values such as negatives still go through the existing checks after the parse.

In the mapping routine, when selectedMidiOutDeviceId is -1 the code calls DisplayResult and then carries on into MapMidiMessage with no valid port. An early return fixes that.

ResizeScrollContent currently multiplies 70 by dolbyHubSpherePanels.Count and adds 200 for every expanded panel. Panels in panelRegisteredForDeletion are still in the list, so the content is too tall. I'll subtract the pending count from the base and skip pending panels when adding expanded height. This assumes panelRegisteredForDeletion only ever holds items that are also in dolbyHubSpherePanels; otherwise the base could undercount, and that still needs a look. The method is also never called after the add/remove buttons are shown, so I'll call it there. Tests should cover non-numeric input restoring the original value, no mapping with an unset port, and the height with expanded panels pending deletion.